The startup test for separate packages is too narrow. It writes a fresh package config file with only the server address, so whatever the shipped config really contains is never exercised. It also ships a single package holding a single top-level file. The test should keep the real shipped config and only redirect its address to the test server. It should cover more than one package, including a file inside a subfolder, and confirm that every package is fetched exactly once, unpacked to the right place, and cleaned up afterwards.

Today `ShipPackageConfig` creates the `Resources/Config/PkgCfg` directory under `Application.dataPath` and writes `spgcfg.txt` from scratch, containing nothing but a `resUrl` pointing at `server.Root`. The test therefore never reads the config the product actually ships. If that file carries other keys the startup chain depends on, the test replaces them and cannot notice when they break. It also means the test passes even if the shipped file's layout changes. I would rather take the existing file and only swap its address. The shipped file uses `http://127.0.0.1:8000/` as its base URL, so `ShipPackageConfig` can read the file and replace that string with `server.Root`.

That approach has a quiet failure mode. If the shipped file ever stops containing that exact string, `Replace` does nothing and the downloader talks to the wrong host. The test would then fail on a timeout in `RunUntil` rather than with a clear message. That is acceptable because it still fails. Reading the file also assumes it already exists, which is the point: a missing shipped config should fail the test, so I drop the `Directory.CreateDirectory` call. Whether the modified file under `Application.dataPath` is restored between tests still needs a look in the fixture.

The served `spgcfg` response in `SeparatePackagesAreDownloadedCheckedAndUnpacked` currently repeats `resUrl` alongside `version`, `url`, `fileList`, `fileMd5` and `fileSize`. Since the address now comes from the shipped config, I leave `resUrl` out of the server's answer.

The scenario itself is too easy. With a single `spg_1`, it cannot show that the downloader moves on to a second package after the first finishes. It also never unpacks into a nested path. So I add `spg_2`, a zip holding `StreamingAssets/more/more.txt`, list it in `fileList`, give it an MD5 in `fileMd5` and a size in `fileSize`, and serve it from `spg/spg_2`.

The wait condition also changes. Right now it combines the extracted file existing, the zip being gone, and `SeparaterDownloader.IsDownloading()` being false. I will wait only for `more/more.txt` to appear and downloading to stop. After that, I assert the rest explicitly, which gives clearer failures than a timeout. The assertions cover:
- `IsAllSpgDownloadFinished()` returns true.
- Both extracted files contain their expected text.
- Neither `spg_1` nor `spg_2` remains under `SeparatAssetsRoot`.
- The server saw exactly one GET for each package, so a successful package is never re-fetched.